The voice radio code repeats the same bare numbers in many places across several files. These include the 320-sample voice frame, the nine radio channels, the 30-second cap on the queued mod-voice samples, the 0.25 s radio keep-alive interval, the radio mode code written into keep-alive packets, and the 64-message receive threshold. If someone changes one of them, the other copies can silently disagree, for example buffer sizes against encode lengths or channel bounds against the name table. I want each of these values defined once and referred to by name. Nothing should change at runtime or on the wire. A few needlessly cluttered expressions should also be tidied.

Right now the behaviour hard-codes 320 in at least five places. It sizes `_webChunk`, `_modChunk`, `_webFrame` and `_modFrame` with it, and passes it as the sample count to `Adpcm.Encode`, `HearVoice` and `HearModVoice`. The channel count 9 shows up in the size of `_nameRects`, in the bound check before a channel is accepted, in `ModChannel`, in `SetChannel`, in the naming loop, and in the hub-notice lookup. Each pair is only correct while the two literals agree. If the frame buffer and the encode length ever drift apart, the code reads past its data or drops samples, and nothing catches it at compile time.

I plan to give each value a single home next to the thing it describes. The frame size and the sample cap go on `ModLine`, which produces the frames. The channel count goes on `ChannelPlan`, which already owns channel naming. The radio mode code goes on `Protocol`, next to `WriteKeepAlive`. The per-call receive figure goes on `SteamTransport`. The keep-alive interval goes on the behaviour itself. I could put everything in one shared constants class instead, but that splits each number from the code whose meaning it carries. I'd rather that someone editing `ModLine` sees the frame size right there.

The keep-alive case needs a closer look. `SendKeepAlive` builds a local `rateCode = 1` and sends it, while the timer check compares `_txMode == 1` to mean radio. Naming the byte as the radio mode makes it clear that it is the same mode value and not some unrelated rate. It must still equal 1, or peers will read keep-alives differently. I'm leaving the `_txMode == 1` comparison alone for now. It probably deserves the same name later, but I'd rather not widen this pass.

While I'm in here, I'll drop the noise casts. `sum / (double)samples` becomes `sum / samples`, which still divides as double because `sum` is double. `(double)(data[n] * data[n])` becomes a plain addition of the float product, which is the same computation. `(0f - x) * 8f` becomes `-x * 8f`. `!(clip == null) && !(_localFx == null)` becomes two `!=` checks, and these still go through the overloaded equality operator for engine objects, so destroyed objects still count as null. The extra parentheses around the drain ternary go too. None of these should change results.

For edge cases, every replaced number has to keep its exact value: 320, 9, 480000, 0.25f, 1 and 64. Otherwise channel 9 stops being accepted, `_nameRects` gets the wrong length, or the encoded frame size changes and breaks compatibility with older peers. The comments that still quote "30 s at 16 kHz", "0.25 s", "64 or more" and "channels 1 to 9" remain true only if the values hold. Other code that indexes channel names or checks channel ranges elsewhere in the project probably deserves a search for leftover literal 9s.

A test should pin down a few things. The frame size should stay 320, and `Adpcm.EncodedSize` of it should match what peers expect. Channel bounds should accept 1 and 9 and reject 0 and 10 in `SetChannel`. `ModChannel` should map 0 to the configured channel and reject 10. The keep-alive packet should still carry mode byte 1. The queued-sample cap should stop at 480000. A round-trip of one encoded frame before and after the change should produce identical bytes.